Each scene table (battle, town, town party, result) carries its own reflection helpers for setting serialized fields, and they disagree. Some search base classes and some do not. Some accept public fields and some only private ones. Only one converts a number to an enum, and the town-party version quietly skips a field it cannot find. Parenting helpers are duplicated too, with different lookup rules. Scene values should be set and objects parented the same way everywhere: private and inherited fields reachable, enums given by number, and a wrong field name reported loudly instead of ignored.

Today the town-party table defines its own Set(GameObject, field, value). It walks every MonoBehaviour on the object, asks each type for the field (public or private, but only that type), and calls f?.SetValue. A typo or a field declared on a base class therefore does nothing and raises no error. That Set is the only one that turns a number into an enum. Its Under(g, parent) uses GameObject.Find, which throws if the parent is missing and probably cannot see inactive objects. The battle table has its own F/Get/Set that does recurse into base types but has no enum handling, so BackGroundBack has to build the enum by hand. The town table's Field and the result table's F only see non-public fields declared directly on the type.

The cause is simply that each table grew its own copy. I want one static set of helpers on the partial GameHost class. FieldOf walks the type and then its BaseType chain, using DeclaredOnly at each level so private fields on base classes are found. Get reads a field. Set writes one, converting through Enum.ToObject when the field is an enum. Because these are static members of the partial class, every scene table can call them, and the local copies and the now-unused System.Reflection imports can go.

Set will take the target object, not a GameObject. Guessing across all components is what made the old version forgiving in the wrong way: it could write the same-named field on an unrelated script and still stay silent when nothing matched. So the callers name the component. Panels passes the ShowStatus itself. The tutorial entries pass g.GetComponent<TownTutorial>() or g.GetComponent<PartyTutorial>(). Kids now takes the MonoBehaviour whose array it fills and gets the GameObject from it to parent the new children. SelectEquip and TownSelectEquip pass their own components. A missing field will now fail with a null reference inside Set rather than pass unnoticed, which is the point. I still need to check that every existing call names a field that really exists on that script, and that no call relied on the old fan-out across several components.

For Under, I am taking the battle table's params version, which finds each named parent in Engine.AllObjects or creates it, and it replaces the town-party one. I am fixing one thing as I move it: it called SetParent(t, false) on the outermost parent even while t was still null. Now it only reparents when there is an outer level. With a single name it reduces to the old town-party call, except that a missing parent is now created instead of throwing. Whether Engine.AllObjects also sees inactive objects still needs a look, because that decides whether EquipLevelUp, EquipChange and TutorialCanvas resolve to the existing objects.

The other tables then shrink. The town table finds the slot script by FieldOf(c.GetType(), "BuyImage") != null and writes through Set. SortieImage comes from Get(sortie, "tex"). The result table sets RenderListCandidate, RenderTime and waitTime through Set. BackGroundBack just passes 1.

A test should pin down several things. Set writes a private field declared on a base class. An int reaches an enum field as the matching enum value. A misspelled field name throws instead of being ignored. Under with several names nests them outermost first and reuses an existing parent rather than making a second one. Under with a single name leaves that parent at the root and puts g under it. Kids should produce n children named field0 onward, each with the component, assigned as the array on the given script.